The collision handling in DamageManager assigns the localized power-up messages inside redundant parentheses. Examples are `message.text = (GameManager.instance.currentLang.powerups.five_up);` and the same pattern with `ATP_UP`. It compiles and behaves correctly, but it is noisy and inconsistent with how localized text is assigned elsewhere in the project. This is part of a broader tidy-up pass across the game scripts. The wanted outcome is plain assignments with identical behaviour: the same messages and the same energy increases in every branch.

In DamageManager there are two similar blocks that react to a power-up collision. In each, the message is set in a few places. In the asteroid level-type branch it is set to `powerups.five_up` after `IncreaseShipEnergyByPercent(0.025f)`. When `currentPowerUp` matches the collided object's layer name it is set to `five_up`, with a 0.05 increase. Otherwise it is set to `ATP_UP`, with a 0.1 increase. Every one of these assignments wraps the right-hand side in parentheses that serve no purpose. Removing them is purely cosmetic. A parenthesized member access is the same expression, so the string assigned is unchanged.

I am tempted to fold the two near-duplicate blocks into a shared helper, since the code plainly repeats itself. That would widen a cleanup into a restructuring, though, and the two blocks sit in different handlers whose surrounding logic I would need to examine first. So I keep this to the parentheses only. The call order, energy percentages and branch conditions stay exactly as they are. Related tidying elsewhere fits the same scope. In MusculusCanvas a fully qualified `UnityEngine.UI.Text` gets shortened to `Text`, matching the neighbouring lines. In WinUI an unused `points` local is dropped, which has no effect because nothing reads it.

There are no edge cases here beyond confirming that the file still compiles. A null `currentLang` or a missing key behaves identically with or without the parentheses. Rather than a dedicated test, the check is that each collision branch still shows the same localized message with the same energy increment as before. An existing play-through or UI test covering asteroid and matching/non-matching power-ups would serve.